The metadata record's embedded ICC profile fields carry unclear names, HNDataBuf and HNLen, that hide what they hold. Every reader of the ICC profile has to know this mapping. The fields should be named plainly for the ICC profile, and all users kept consistent.

In SVOSpecialInfo, offset 92 holds a byte pointer and offset 96 a length. The doc comment already calls them the embedded ICC profile and its length, yet the names are HNDataBuf and HNLen. In this dialog, the icc flag that drives the ICC checkbox tests those names, as do the auto-CM preview, the info listing, the ICC export and save paths, the JPEG metadata reader and writer, and the tests. I am renaming the fields to ICCProfile and ICCLen and keeping the offsets, so the layout stays the same. The alternative is to leave the names and add comments everywhere, but that keeps the confusion alive at each use. The same struct also has Region90 overlapping OrientInfo at offset 100, and the unclear GfxBuffer fields at 136 and 140. I am dropping Region90 and renaming the GfxBuffer fields in the same pass.

Because this is a rename, the compiler catches any use I miss. I still need to look at the other files that reference the old names. The existing metadata tests should compare the profile bytes through the new names: the round trip through a saved JPEG, the CM apply, and the profile load and export. The behaviour itself should not change. The icc checkbox still enables only when the pointer is non-null and the length is non-zero.